The O marker in DrawO is placed vertically using the horizontal cell spacing. On a board whose width and height differ, O's end up at the wrong height, away from their cells. They should land in the correct row whatever the board's proportions.

DrawO draws the O as a small rectangle whose position comes from the grid coordinates in pt. Both ptX and ptY are multiplied by XIsopin, then offset by (Dim*11)/3. The size already uses XIsopin/8 for width and YIsopin/8 for height, so only the vertical position uses the wrong factor. As the existing comment admits, this is only correct while XIsopin equals YIsopin, which means while the board is square. The fix is to scale ptY by YIsopin, so each axis uses its own spacing. I'll also shorten the comment so it no longer describes the square-only limit.

I'm keeping the shared offset (Dim*11)/3 on both axes, since that is separate from the scaling bug. I should check the X-drawing routine for the same XIsopin-for-Y mistake. A test, probably a visual check, should resize the board to a non-square shape and confirm that an O in the bottom row sits inside its cell.